The ClusterType enum has too many overlapping members for the same idea (On, ClusterIndex, YesUseAsDefault, Constraint, NonClusteredConstraint, NonclusteredIndex). Schema code picks among them inconsistently. The enum should be reduced to a small, clearly named set, and every caller should be moved onto it so index and constraint intent reads the same everywhere.

In BillingPeriodReportBase, the non-unique index on BillingRunGUID uses ClusterType.On. The unique constraint on GUID uses ClusterType.Constraint. Other schema classes express the same intents with ClusterIndex, YesUseAsDefault, NonClusteredConstraint and NonclusteredIndex. As the enum narrows to Clustered, NonClustered and Primary_NonClustered, these call sites will stop compiling, so each one needs to map to the new member with the same meaning. Here the BillingRunGUID index becomes Clustered. The GUID unique constraint becomes Primary_NonClustered, which keeps the clustered slot for the BillingRunGUID index and the Billing filegroup.

I'm mapping by meaning rather than keeping the old names as aliases, because aliases would keep the ambiguity the cleanup is meant to remove. I still need to check how ADOMod turns Primary_NonClustered into DDL: whether the old Constraint value produced a primary key or a plain unique constraint, and whether the new value changes that. A test should check that the generated index is clustered, that the GUID constraint is non-clustered, and that the filegroup stays "Billing".